The project does not build. Popup and editor pages such as SettingsPopup, PluginManagementView, JumpEditorView and JumpToStructureEditorView are split across several partial files, and those files repeat the same class attribute and helper members. The pages should compile again and look up resources in one consistent way.

Nearly every partial file of these pages carries its own `[XamlCompilation(XamlCompilationOptions.Compile)]` and its own private `FindResource`. One SettingsPopup part also declares the constructor, `Translate` and `RegisterTemplateName`. C# rejects a member declared twice across parts of one partial class, and it probably rejects the repeated attribute too, so each page needs exactly one copy. The copies also disagree. Most check page `Resources` first and then use the `Application.Current.Resources` indexer, which throws for a missing key. Some JumpEditorView and SettingsPopup parts use `TryGetValue` instead and return null. A few use `Application.Current?` and yield null when there is no application.

I'll strip the attribute and helpers from these parts, and I still need to confirm that one surviving definition of each member and the attribute exists per class. For that single definition I prefer the throwing behaviour: callers cast the result straight to Color or Style, so a null only turns into a less clear failure later. The constructor, `Translate` and `RegisterTemplateName` must also stay defined exactly once per class. The test is that the solution builds and each popup opens with its styles resolved, plus a check that a missing key fails fast.